In the program-paths edit dialog ("Edycja"), clicking the OK button does nothing, so a path the user has typed in is never saved. Clicking OK should write the path, the same as confirming from the keyboard, so mouse users can save their entries.

Today ButtonOK only has Enter and Validated handlers wired up. Those track focus through executionControl.PreviousControl, but nothing handles the click itself. A mouse press on OK moves focus and then stops, so the write never happens. The dialog's actions run through the key/event pipeline, and the OK action is user action 1, WriteCreate. So I'll handle Click by putting EventDefs.EventUserAction1 into the Keyboard queue and calling ProcessKeys(true), and then wire the handler up in the designer section next to Enter and Validated. Going through the same event path as the keyboard keeps a single write route. Calling the write logic directly would skip whatever validation and state handling ProcessKeys does.

Tests need the keys' event bindings, so the test constructor initializes Const.EventMap the way Program.Main does. The test should open the list, press F4, fill the fields and press "&OK". It should then check that SC_biezacy for FkDir holds C:\FK\, and also that the list reopens at least once after the change.